When a trajectory CSV has too many steps, loading stops with a warning, but the stored step count ends one past the rows actually read (label3 shows 2001). Both trajectory-loading paths should cap at 1500 steps, warn about 1500, and report exactly the number of steps loaded. Otherwise later use may touch an unloaded step.

In both reading loops, j is incremented and copied into mw.Read_Nmax before the limit check. When j exceeds 2000, the message box appears and the loop breaks, but Read_Nmax already holds 2001 even though that row was never parsed into GL_x and the other arrays. The comment near the first loop admits this, and label3 then displays 2001. Anything driven by Read_Nmax probably steps onto an entry that holds stale or zero data.

I move the assignment after the check and lower the cap to 1500, updating the message text to match. Inside the break branch I also decrement j, so any code after the loop that uses j sees the real count too, not just Read_Nmax. The same fix is needed in the second loader, which discards the ground line and keeps the first run's ground motion; I also rewrite the first loop's comment. A test should load a file with more than 1500 rows and check that Read_Nmax and label3 both read 1500. It should also load a file with exactly 1500 rows and check that no warning appears.